MinimumLoadOnLineSegment gives back the greatest load on a segment, not the least. The result is always the same as MaximumLoadOnLineSegment, so anything that needs the lowest line load along a segment gets the wrong figure. It should return the smallest load from the same line loads that MaximumLoadOnLineSegment considers. It should still return 0 when no load overlaps the segment.

Right now MinimumLoadOnLineSegment is a copy of the maximum version. It takes the loads whose location lies on the segment's line and gets their parallel intersections with the segment. It evaluates LoadSegment.GetLoadAtPoint at each intersection with 6 decimals. Then it folds the results into a running value that starts at 0 and keeps the Max, and its own doc comment admits this. Flipping Max to Min is not enough, because with a start of 0 any positive load would give 0. So I'll start the running value at double.MaxValue and take the Min at each step. If the value never moves, meaning no load on the line had any intersections, I'll return 0. That keeps the old result for the empty case. The filter and intersection logic stay untouched, so both methods still count the same loads and points, and I'll rewrite the summary to say so.

The test should use two collinear loads that overlap the segment from (1,0) to (3,0). The first rises from 2 at x=0 to 6 at x=4, which gives 3 and 5 at the segment ends. The second is a constant 4 from x=2 to x=6. The expected maximum is 5 and the expected minimum is 3. This checks that the minimum is taken across several loads and their intersection points, and that it no longer equals the maximum.